The custom line-height text drawing in the control library works, but the paint code is hard to read and maintain. It has misspelled local names, a local variable named after the collection type it holds, a substring offset that adds and then subtracts the same value, and temporary locals that only repeat other values. Please tidy this code so the names say what they hold and the needless steps are gone. What the control draws must not change: the same lines, at the same positions, with the same font and colour.

The paint routine splits drawString at each occurrence of NewLineCharacter. It gathers the match positions into an ArrayList, walks those positions while folding runs of adjacent newlines into one block, measures each block, and hands it to DrawStringUsingLineHeight with a running y offset. That offset is kept in NewLineHeitht, and each block's measured size is in TextLinSize. Both names are misspelled. The list of positions is a local called ArrayList, so the variable name hides the type name, and every access like ArrayList[i + 1] reads as if it were a static call.

I want to rename these so they describe their contents. NewLineHeitht becomes NewLineHeight, TextLinSize becomes TextLineSize, and the position list becomes NewLineIndexes. The rename has to reach every use. That includes the final DrawStringUsingLineHeight call after the loop, which draws the remaining text using the same running offset. If I miss it there, the code will not compile, so the compiler will catch that mistake.

The Substring start is SubTextIndex + NewLineCharacter.Length - NewLineCharacter.Length. That is just SubTextIndex, so I write it that way. I am not touching the length argument or the way SubTextIndex moves forward past each newline. I considered also cleaning up the adjacency test, which compares an index with the next index minus 2. That check decides how runs of newlines are grouped, so changing it would change the layout. It is outside the scope of a rename. Likewise I leave alone the mix of the lineHeight field and the this.LineHeight property in the height accumulation, because merging them would need a closer look at whether they can differ.

Inside DrawStringUsingLineHeight there is a local Font Font = this.Font, and in the no-break branch a local controlString that only copies drawString. I drop both. Once the local Font is gone, the bare name Font in g.DrawString resolves to the control's own Font property, so the same font object is used. I pass drawString directly in place of controlString. The Chinese comment on that branch says the whole string is assigned to controlString for later drawing. I update it to say the whole string is drawn, so the comment does not describe a variable that no longer exists.

The main risk is a name resolving to something other than what I intend. Font is the case to check. After the local is removed, nothing else in that method's scope may be named Font, or the call would pick up that other symbol. The SolidBrush local has a similar type-named pattern, but it is not part of this cleanup, so I leave it. Beyond that, every change is a rename or an arithmetic identity, and the control flow stays as it is.

A test should show that rendering is unchanged. I would compare what the control paints before and after the cleanup, or the sequence of DrawString calls with their strings and coordinates, across several inputs. The inputs should be text with no newline at all, text with one newline, text with several consecutive newlines that get folded into one block, text ending in a newline, and an empty string. The empty-string and trailing-newline cases matter because the final draw only happens when SubText has content.